RndvRtStAu, the attribute row that hangs off a route/stage pair, cannot be handled through the shared attribute-entity contract. Code that reads or writes attribute values (the AU id, version and sequence, the value, the parent id and the linked RndvAu) in a type-independent way has to special-case this class. The sibling attribute classes (RndvMtAu, RndvPpAu, RndvPpPrAu, RndvRtAu, RndvStAu) are being brought onto that contract. RndvRtStAu should join them so generic attribute handling works for it too, with no change to how its values, keys or audit data behave today.

RndvRtStAu already carries everything an attribute row needs. ROOT_PARENT_ID is backed by _RT. AU, AU_VERSION and AUSEQ are plain auto-properties. VALUE switches between VALUE_MAIN and the computed temp value depending on whether a language delegate is attached, and there is a RndvAu navigation property. Apart from VALUE, which implements IHasLocalizableValue.VALUE, none of these members is tied to a common interface, so shared code cannot reach them without knowing the concrete type. The sibling classes are gaining the same contract in this round of work.

I want the class to declare IHasInternalAttributeEntity(Of RndvAu) and map its existing members onto that interface's members. From the way the siblings are wired, those are probably IAttributeEntity.ROOT_PARENT_ID, IAttributeEntityBase.AU and AU_VERSION, IAttributeEntityWithoutRootId.AUSEQ and VALUE, and IHasAttributeEntity(Of RndvAu).RndvAu. VALUE keeps its IHasLocalizableValue implementation and gains a second Implements target, so there is still one property with one getter. A wrapper or adapter per class, or looking up properties by name, would also work. But the members already exist with the right names and types, so an explicit Implements clause is cheaper and the compiler checks it.

On the audit side, AuditableEntity is already tied to IHasAuditableEntity.AuditableEntity. I am adding IHasAuditableEntity to this class's own Implements list so the declaration sits next to the new one. WHAT, WHAT_DESCRIPTION and EnableHistory currently claim to implement IHasAuditableEntity members. I am dropping those clauses and leaving the properties themselves untouched, including the setter logic on WHAT. Before building I still need to confirm where those members are satisfied now, probably through IAuditable or BaseEntity, so that nothing that reads them through the interface loses them.

There are a few edge cases. Reading VALUE through the interface must give exactly what the concrete property gives, both with and without UpdateLanguageInstanceDelegate. Setting it through the interface must go through the same setter, so the language path is not bypassed. ROOT_PARENT_ID is only one part of this class's composite key (ROOT_PARENT_ID, VERSION, ST, SEQ), so a consumer that uses just the interface cannot tell rows apart. Any generic code that matches rows will need a check that it does not assume ROOT_PARENT_ID plus AU is unique here.

A test should cast a RndvRtStAu to the new interface and check several things. AU, AU_VERSION, AUSEQ and ROOT_PARENT_ID round-trip to the same backing fields, so ROOT_PARENT_ID still reads and writes _RT. VALUE through the interface equals VALUE on the class in both delegate states. RndvAu returns the same navigation instance. AuditableEntity still returns the object itself, and WHAT and EnableHistory still behave as before. The same checks can run over the sibling classes to make sure they all agree.